When a video is added, its resolution is never filled in, so the size shown for it is blank or wrong. Image resolution is read through WPF decoding, which may fail for some formats. Both kinds of file should show their true size when they are added.

Today, when a video file is added, the view model only calls InitVideoEnhanceVm and never sets ResolutionWidth or ResolutionHeight. The resolution control therefore has nothing real to show for videos. For images, the size comes from BitmapFrame.Create with DelayCreation. That ties the code to WPF's decoders, which probably cannot read every format the app accepts, so the exception path runs. For videos I will ask the engine through NamedPipeRepairVideo.Instance.GetVideoMetaInfo(path), since the engine already reads the file and knows its size. For images I will call ImgHelper.GetImageWidthAndHeight, and with that the System.Windows.Media.Imaging import is no longer needed. I still need to check what GetVideoMetaInfo returns when the pipe fails, and whether it can return zeros.

Setting these properties in code now fires the resolution control's change handlers. Without care, loading a file would look like a user edit: it would force ratio-following and switch the enhance multiplier to custom. So the control has to tell typed values apart from values set in code. A test should check that adding a video or an image fills in the right width and height, and that the multiplier does not change.